The iOS native ad wrapper that implements INativeAd is called AdListener, and that name is misleading: it is the loaded ad handed to callers, not a listener. It also clashes in meaning with NativeAdListener. The type needs a name that says what it is, with comments that match.

In AdLoadListener, the load result path takes an ID from _idProvider and gets a SafeRefHandle from NativeAdListener.APSFUNewNativeAdListener. It wraps both in an AdListener and passes that wrapper to _callback, which takes ownership and must dispose it. The class summary and the ownership comment both call it an AdListener. That object is what callers hold as an INativeAd. Naming it a listener mixes it up with NativeAdListener, the native binding that really does the listening, and with AdLoadListener itself.

I'm renaming the class to NativeAd, which matches the interface it implements. I'll update the constructor call and both comments here to the new name, and the class's own file and constructor too. A plain rename keeps the signature the same: an IDForCallbacks and a SafeRefHandle. Other references to AdListener in the project probably still need a look. Since this is only a rename, a build plus the existing load-callback tests should be enough to confirm that the callback still gets a disposable INativeAd.